The pause kept in the shared pause file is never handed to the sync engine. The keeper knows whether a pause is wanted, but nothing makes the engine hold or let go to match. A pause put up or ended by another process on this machine is not noticed either. The keeper needs a step that can be run again and again. Each run should bring the engine in line with the file and record what the engine really holds. It should also report when the engine keeps refusing, notice when a pause has just ended, and start the owed catch-up once the engine lets go.

The keeper already keeps state under `_gate`: `_last`, a `_version` counter, the engine fields (`_engineChecked`, `_engineCannotHold`, `_engineUntil`), `_setFailures`, `_wasActive`, and `_holdOver` with `_holdOverEpoch`. It also has `StaleResult()` for when nothing fresh is known. Nothing drives the engine from this state, though. I want a single async step taking an `IFloSyncHoldEngine` and a cancellation token. It reads the file again with `FloSyncPauseStore.Read`, applies `FloSyncPauseRules.Effective` with the clock, and asks the engine for its hold. `FloSyncPauseRules.EngineStep` decides whether to set, end or leave the hold, and the step keeps the hold the engine reports back.

The engine calls are awaited, so I take the wanted pause and `_version` under the lock and release it before the awaits. Afterwards I compare versions. If someone changed the pause in the meantime, I throw the engine's answer away and return the stale result, and the next step carries the change over. This is simpler than trying to merge a hold that may already be out of date. If `_path` is null there is no file to follow, so the step returns stale straight away.

Errors need care. Cancellation is rethrown only when our own token asked for it. Any other exception becomes a stale result with a problem text and is not thrown. Only a failed Set raises `_setFailures`. Once the count reaches `SetFailuresBeforeGivingUp`, the text says the engine did not take the pause after that many tries. Below it, the text says the pause could not be checked. A failed Get leaves the count alone, but if the count is already at the limit it still shows the give-up text. A successful Set resets the count.

On success I update the engine fields and raise the change event only when something moved. `resumed` is true when the pause was active at the last step and is not now. When no pause is wanted, nothing is active and `_holdOver` is still false, I set `_holdOver`, bump `_holdOverEpoch` and count that as a change. Tests should pin down the version race, the failure counting around the limit, cancellation versus other errors, the resumed edge firing once, and the epoch advancing only once per round. Callers elsewhere probably need a loop that runs this step.